The test setup keeps one extra connection open to every test's database until the test process ends. That was a workaround for the embedded Firebird engine hanging under Mono when a pooled connection was finally closed. The application is moving to opening and closing the database directly, without the pool. The tests should therefore use the database exactly as the program does, with nothing held open behind its back, and the test run should still end cleanly.

Right now the setup clears the pools and copies the model database into a fresh GUID-named file under usados. It then links flivro.fdb to that file with ln -s, opens an FbConnection on it, and stores that connection in the guardas list so it is never closed. The comments give the reason: the embedded engine under Mono locks up when it closes a database on the last disconnect, and that last disconnect comes from the pool being released. The restore test in the other test class has its own guardaRestaurado for the same reason.

The application's connection string is changing to Pooling=false. Each Close then detaches at once on the calling thread, and the pool thread that triggered the hang is no longer involved. With that in place the guard is probably no longer needed, and I think it is now harmful. It hides whether the program really closes its database cleanly, which is the case a real process meets. It also keeps every test's database attached for the whole run. So I am dropping the guard and the guardas list rather than keeping it as extra caution.

The per-test copy stays. If a connection from an earlier test is still open, the new symlink points at a fresh file, so nothing gets overwritten. I will rewrite the setup comment to say this. The ClearAllPools call at the top of the setup remains. The restore test needs to lose its guard too, and the backup and restore code in the main form probably no longer needs ClearAllPools before copying the file. The tests should show that restore and reopening still work without any guard connection. They should also show that the whole suite exits.